In the method that registers David mail notifications, the local set that collects archive IDs already covered by the inbox and outbox is called `archives`. It sits right next to the field `_archivesWithNotification` and near loops over archive objects, so it is easy to misread as a set of archives or as the global registration list. Readers of the code have to follow the comments to see that its only job is to let the extra-folder loop skip IDs that are already covered. The local set should have a name that says this, with no change in behaviour.

Today the method creates a local `HashSet<string> archives`. When `AutoTransferInbox` is on, it adds the inbox ID to the set. When `AutoTransferInboxSubfolders` is on, it passes the set by ref to `ReadArchivesRec`. It does the same for the outbox, and later checks `archives.Contains(archiv.ID)` so that it does not call `SetNotification` a second time on an extra folder. The set holds string IDs, not archive objects. Its meaning is "already covered", not "all archives", and it is a different thing from `_archivesWithNotification`, which records every registration. The comments already explain this, which shows the name alone does not carry it.

I rename the local set to `coveredArchiveIDs`. That name states both what it holds, IDs, and why it exists, to skip those IDs. I could instead drop the local set and check `_archivesWithNotification` directly. But that field may hold entries from elsewhere or be used for teardown, and `ReadArchivesRec` probably adds to the set it gets by ref, so merging the two could change which folders get registered. A pure rename keeps the behaviour exactly as it is.

Every use sits in this one method: the declaration, the two `Add` calls, the two `ReadArchivesRec(..., ref ...)` calls and the `Contains` check. All of them change together. Although the set is passed by ref, the parameter name inside `ReadArchivesRec` is independent, and I leave it alone here. Whether it would read better renamed too still needs a look. No other file references a method local, so nothing outside this method is affected. The existing comments still describe the set correctly under the new name.

Behaviour should not change, so no new test is strictly needed. If registration has tests, they should still show that an extra folder whose ID matches the inbox, the outbox, or one of their subfolders gets `SetNotification` only once, and that the other extra folders are still registered.